In the journey playback check, the local names in the per-tick speed measurement are misleading. The value computed from the offset change divided by delta is a speed, yet it is called `cell`. The arrival midpoint progress is called `eased`, though no easing is applied to it. Rename both so the code reads the way it behaves, with no change in what is measured or asserted.

Today, when the phase has not changed and delta is above .0001, the loop divides the offset change by delta and stores the result in `cell`. That value is added to `speedSums` for Departure (with the multiplier and trainOffset conditions), Travel below .95 progress, and Preparation. During Arrival it is compared against `CruiseVisualSpeed * (1 − p)²`. Here p is the average of `progress` and `previousProgress`, held in `eased`. Both names suggest something else. `cell` reads like a position or grid unit, and `eased` suggests an easing curve, when the value is just the midpoint of the frame's progress. The comment beside them already says "expected arrival speed" and "p from the middle of the frame", so the names should match: `speed` and `midProgress`.

This is purely a rename inside one block. Both variables are scoped to the if-block, so nothing outside refers to them. The conditions, the accumulation into `speedSums`/`speedCounts`, the `Mathf.Pow` expression and the `maxArrivalSpeedError` update keep the same logic. I'm not renaming the dictionaries or other fields, because that would spread beyond this clarity fix. No new test is needed. The existing assertions on average speeds and arrival error should pass unchanged, and that confirms behaviour is preserved.